The matrix member that holds the diagonal sums behind the standard-deviation column is now exposed under a descriptive name, ScaledMatrix, in place of the cryptic AX. This report still reads it by the old name. It should read the renamed member so it compiles and keeps producing the same values.

This report computes the standard-deviation cell as Math.Sqrt(Math.Abs(TmpMR.Mat.AX(R, C) / (TmpMR.N - 1))), formatted with TmpMR.Fmt(9). It is guarded by the entry being positive and N being greater than 1. Otherwise it stores the -1.7E+308 sentinel. The matrix object is probably dropping the terse AX accessor in favour of ScaledMatrix, and the companion reports and plot builders are switching over in the same way. Keeping an alias for AX would avoid touching this file, but it would leave two names for one thing. So I rename both uses here: the guard and the value. I leave the formula, the guard, the formatting and the sentinel exactly as they are.

The comment still describes the calculation in terms of AX, and it could be updated to match the new name. I still need to search the project for any other reader of Mat.AX. A test should check that AX = 18 with N = 10 still yields about 1.414, and that N = 1 or a non-positive entry still yields the sentinel.